When a user picks a province and then quickly switches to another before the city list has come back, the first reply is cached under whichever province is selected when it arrives. The city list can also be filled from the wrong request. Districts behave the same way when cities change quickly. As a result, a province or city can end up permanently cached with another one's children, and the visible list can show places that don't belong to the current selection. Each reply should be stored under the area it was requested for. The visible list should change only when that area is still selected.

Right now, when a province is chosen and its cities are not yet in Database.cityList, the controller builds a form with tradeId and the area id (pkey) and starts jsonManager.SendRequest with a callback. That callback reads curProvinceKey at the moment the reply arrives. It uses that key both as the cache key in Database.cityList and as the argument to CreateCityList. The district callback does the same thing with curCityKey and Database.areaList. The request and its reply are never tied together. If the user moves from province A to B while A's request is in flight, A's cities get added under B. Because the add is guarded by ContainsKey, B's real reply is then dropped and the wrong data stays cached for good.

The fix is to carry the requested key through the round trip. jsonManager apparently has a queued overload of SendRequest that takes an extra parameter and exposes it as jsonManager.param when the callback runs. I still need to confirm in that class that param is set per request and not overwritten by a later send before the earlier callback fires. I pass pkey in, and in each callback I cast param back to a string and use it as the cache key. Only when it equals the current selection (curProvinceKey or curCityKey) do I rebuild the visible list. I prefer this to the alternatives the code invites. Cancelling the old coroutine would throw away a valid reply that is worth caching. Comparing against a "last requested" field would still lose the mapping when replies come back out of order.

There are edge cases to handle. A stale reply still fills the cache, so switching back later is instant. The ContainsKey guard stays so that duplicate replies for the same key don't make Add throw. If the user has already cleared or changed the selection, nothing is drawn. For districts, ListCompleteEvent presumably fires from the SetAreaList path, so with defaults on it now fires only for the city that is actually current. That should be checked. The district request path must also pass its key through the same overload, and the header comment should say that results are stored under the requested id.

A test should issue requests for A then B, deliver A's reply after the selection is B, and then check three things. Database.cityList[A] holds A's data, B is not cached from A's data, and the city list is not rebuilt. It should then deliver B's reply and check that the list shows B's cities. A mirror test should cover cities and districts, including replies arriving out of order.